The fabric view's update service no longer matches the reworked pattern and yarn data model. Several progress steps, property identifiers and unit values it reacts to have been renamed, the grading properties no longer carry a step count, and yarn keys are no longer typed per yarn kind. Because of this the fabric view will not build, and it can miss refreshes. The fabric view should again redraw and refresh stitch density, colours and yarn-to-colour assignments whenever the underlying data changes, just as it did before the model was reworked.

The update service listens to property-change notifications from several data objects and switches on the argument to decide what to refresh. Right now it reports the fabric-view opening step as InitFabricView. It refreshes the yarn-to-colour assignment on ColorReference, updates stitch density on StitchDensityIndex and on the grading StepCount or UserInputUnit, and updates colours on TableItemRefColorProperties.Color. It sets IsStitchDensityInCm by comparing UserInputUnit against ShapeInputUnit.Centimeter. All of these names belong to the data model, which has been reworked, so each switch case and comparison has to follow the model's current names.

Most of this is a direct rename. The progress step becomes InitAndReadData, the density index becomes StitchDensityKey, the colour property becomes ItemColor and the centimetre unit becomes cm. The yarn-to-colour case needs more thought. The drop handler now writes colorItem.YarnReferenceKey and builds a plain YarnKey where it used to build a generic YarnKey<T>. So the notification that matters arrives with YarnReferenceKey, and I switch on that. The refresh it triggers stays the same: UpdateYarnToColorAssignment, then InvalidateAll, then the scan for missing combinations. The comment above that case still speaks of the colour reference, which I should probably reword.

The grading step count is gone from GradingPropertiesDataProperties, so that case cannot remain. I comment it out instead of deleting it, note that the grading properties hold no step count, and rewrite the explanation so that only UserInputUnit drives the density refresh. Switching on UserInputUnit alone loses nothing, because the grading properties no longer hold a step count. The cm flag keeps its null guard, so with no shape collection it is still false. Any other places that use these enum members, such as the progress-bar step lists, probably need the same renames and are worth a look.

Tests should check a few things. A change notification carrying YarnReferenceKey should trigger the assignment update and invalidation, and other arguments should be ignored. StitchDensityKey and UserInputUnit should each lead to a density update, and ItemColor should update the colour of the item in the first argument. IsStitchDensityInCm should be true only for the cm unit and false when ShapeCollection is null.